Cancelling the SharePoint form in the process wizard should stop the process from being created. Today the check compares the form's result with the general dialog-result cancel value, not with the cancel value the form itself reports. That mismatch can let a cancelled dialog go on to build and save a process. The same holds in a sibling process wizard.

The create handler only builds and saves a `DefaultProcess` when `frmSharePointForm.FormResult` differs from `ApplicationManager.DialogResult.Cancel`. The form reports its outcome in the form-result values from `SourceCode.MelneLin.Common`, so the cancel check should use that vocabulary: `Shared.FormResults.FormCancel`. A sibling wizard has the same gap. It only skips on `DialogResult.None`, so a cancelled form still creates the process. I'll change both so that only `FormCancel` skips creation. I won't invent a conversion between the two enums.

Bringing `SourceCode.MelneLin.Common` (and `SourceCode.Framework`) into scope makes the bare name `Shared` refer to more than one type. So the project-path helpers, `GetDerivedProjectName` here and in the other wizards, plus `GetTemplateFileFromDirectory` and `FileName`, get spelled out as `SourceCode.MelneLin.Shared`. I'll do the same for a `Resources.Resource2` reference that can collide. A test should confirm that `FormCancel` creates nothing, that any other result still builds and saves, and that the default project path is unchanged.